When a reminder on an item has been deleted and the user sets a reminder date again, the reminder stays deleted. This is worst when the new date equals the old one. Setting a valid date should always bring back an active reminder, or users silently lose reminders they believe they set.

Two paths write the reminder date into this.ownErinnerung. In the first, a positive erinnernAm is only applied when it differs from the stored ErinnernAm, and only then is changed set. In the second, the value setter writes ErinnernAm whenever value is greater than DateTime.MinValue. Neither path touches Geloescht, so a reminder that was marked deleted keeps that flag. Re-entering a date leaves it hidden. In the first path, re-entering the same date also counts as no change at all, so nothing is marked dirty.

I clear Geloescht wherever a real date is assigned. In the first path I also widen the condition to fire when the reminder is deleted, even if the date matches, so changed is set and the object gets saved. I am not creating a fresh reminder object, because reusing ownErinnerung keeps its identity. The branch for DateTime.MinValue stays as it is. Tests should cover setting the same date on a deleted reminder through both paths and check that Geloescht is false and changed is true.